The XML doc comments on the date and time conversion helpers in BCSConnector.Helper misspell "conversion" as "converstion" in the outputFormat parameter description. The typo shows up in IntelliSense and generated docs. The spelling should be corrected so the API documentation reads cleanly.

In TryParseDateAndConvertTo and TryParseTimeAndConvertTo, the param tag for outputFormat reads "converstion format". This is a plain spelling slip that was probably copied from one method to the other. It touches only documentation, so runtime behaviour stays the same and no test is needed beyond confirming the project still builds and the XML comments stay well formed. I'm fixing both occurrences together so the two helpers stay consistent.

The returns tags on both methods also contain "converison" and "successfull". I'm limiting this fix to the outputFormat wording, but those two words probably deserve the same treatment, either now or in a follow-up. The same misspelling may appear in other helper files in the project, so it's worth searching the codebase for "converstion" to correct every copy rather than leaving some behind.